Menus, the drag frame panel and mouse handlers talk to the engine with bare integers: mouse press and release states, drag select modes and path command numbers. They need readable names whose values match what the engine expects, so these callers build and stay in step with the engine.

Today `ButtonData.mouse_state` is a plain int, and its meaning lives only in a comment: 0 press, 1 move, 2 release, 3 double-click. Drag modes and path command numbers are likewise just numbers. I want names in the same namespace as `ButtonData` and `SelectModel`. For the mouse states I use const ints rather than an enum, so comparisons against the int field need no casts. I define only press (0) and release (2), because those are the two values the handlers check. The drag modes become an enum with `kNone` at 0 and the frame modes at 2 and 4. These must stay equal to the angle and position modes of `DragFramePanel`.

The path commands go into an enum whose values are the engine's command numbers, because menus send them as "CmdType". `PathCmd.ExcumentPathCmd` casts that field straight to `CommandType`, so any wrong number starts the wrong engine command. One edge case needs care: `ksafePnt` is -1. It is an offset between path types, not a command, so it should probably never reach `BeginCmd`. Tests should pin every value: 0 and 2 for the mouse states, 0, 2 and 4 for the drag modes, and 106 and 153 through 159 for the commands. The menu and panel callers also need a look, to confirm they use these names.